When a clan-shared replay popup opens for a battle the viewer took part in, it always shows the won color, an empty result line and a hidden victory-point area. The popup should instead show the viewer's own result (Victory, Draw or Defeat) with the matching color and their VP change.

Today the popup setup unconditionally resets bgImage to wonColor, clears resultText and hides vpArea. It does this before the check on ReplayUI.viewedBattles and participation, so nothing here reflects a participant's outcome. The playerIndex and vpChange values are already worked out from the header just above. I can decide participation by comparing header.players[playerIndex].PlayerProfileID with pmc.player.PublicProfileID. Then I compare header.winningPlayer against Draw and against Player0 or Player1 for that index. Won, or not a participant, keeps wonColor. A draw uses drawColor and a loss uses lostColor. The result text is localized through ScriptLocalization with "Victory", "Draw" or "Defeat", and vpArea is shown only for participants. A non-participant keeps the old neutral state.

The host's watch line has to print resultText and include the victory points only when vpArea is active. The friendly-battle test should then open the shared replay and assert that the line contains this player's result followed by "victory points 0", because friendly battles move no VP.